In the Excel report export, the image-scaling code names its two scale factors the opposite way from what they scale: the factor that sizes the tool image is called modelcellwidth, and the one that sizes the toolpath image is called toolcellwidth. There is even a comment warning readers about the mismatch. This makes the picture-sizing block easy to misread and easy to break when someone adjusts column widths or image placement. Please rename the two factors so each name matches the picture it scales and what it holds. Report output must not change at all.

In the row loop, two pictures go into the worksheet. toolpicture is moved to one cell and toolpathpicture, built from the row's IMAGE value, is moved to the cell at i + 1 + start_cell_row, start_cell_col. Each gets a scale factor: a sum of column widths divided by the picture's own width, times 7.26. The tool image starts from the column after start_cell_col. With imagecolsize above 2 it uses columns +3 to +5. Otherwise, when imagecolsize is above 1, it uses +2 and +3. The toolpath image starts from start_cell_col alone, or columns 0 to 2, or 0 to 1. Those factors go to toolpicture.Scale and toolpathpicture.Scale with false. After that, the row height is set from toolpicture.Height times .76.

The trouble is naming. modelcellwidth holds the tool image's factor and toolcellwidth holds the toolpath image's factor. Neither one is a cell width; each is a ratio. The comment "named the opposite way" exists only to paper over this. I plan to rename them toolscale and toolpathscale. Each name then matches the picture it feeds and says it is a scale, not a width, so the warning comment can go. I considered swapping the two names between the variables. That would keep the "cellwidth" wording, which is still wrong, and anyone reading an old version side by side would find it confusing. Fresh names are clearer. The comment that describes which columns each picture uses still holds, so I keep it.

This is a rename only. Every expression, column offset, branch condition and the 7.26 constant stay the same. I check that all six assignments and both Scale calls use the new names, with none left behind. Both variables are locals inside this block, so nothing outside it should refer to them. The odd else-if (imagecolsize < 3) after the > 2 test is redundant, but I leave it as it is, since changing it is not part of this task.

For testing, the check is that a generated workbook is unchanged. I'd export reports with imagecolsize set to 1, 2 and 3, then compare picture sizes, positions and row heights with output from before the rename. They should match exactly. A compile confirms that no reference to the old names is left.